The backend match code still hard-codes the turn-already-started error code as a bare 2017. It also carries small redundancies: a ternary that only yields true or false, and a fully qualified PlayFab call. The wanted outcome is tidier code whose error code stays tied to the shared custom error definitions, so the two cannot drift apart.

In BackendMatch, TurnNotCompletedErrorCode is the literal 2017, while BackendError already defines a CustomErrors enum with a TurnAlreadyStarted member. If that enum value ever moves, the match code would silently compare against a stale number. I'm deriving the constant from (int)BackendError.CustomErrors.TurnAlreadyStarted instead. I keep it a named const rather than inlining the enum cast at each use, because the existing usages stay readable and unchanged. I still need to confirm that TurnAlreadyStarted really carries the value 2017 today, so that behaviour is identical.

The IsActive parse compares the lowercased "a" value to "true" and then wraps that result in "? true : false". The comparison alone already gives the bool, so I drop the ternary. The result stays the same for every input, including "True" or "TRUE", because of the ToLower. The ExecuteCloudScript call can use the short PlayFabClientAPI name, probably because a using for the PlayFab namespace is already in scope; that needs a quick check. The same kind of cleanup is going into sibling files. A useful test pins that a server error carrying the turn-started code is still recognised, and that "a" values parse to the same IsActive as before.